When the main window closes while a sync is running, the sync task manager must stop the current run and then end on its own. Today there is no check that this happens. A manager that keeps running after cancellation would keep the application from shutting down cleanly. I want a test that pins down that cancelling during a run really ends the manager.

SyncTaskManager takes profiles from its Queue and QueueAuto. It raises SyncTaskStarten, where a handler can reset e.Cancel and attach to the run's data, and then SyncTaskGestartet. CancelAsync is meant to stop it, and IsAlive reports whether it is still running. What matters at window close is the state in between: a run is active and has not finished. A test against an idle manager would not show that the cancel reaches a running sync. So I need a run that is held open on purpose. I set ConnectionState's private static FNetworkConnectionAvailable to true through reflection so the run can start. I create the manager through its non-public constructor with Activator. In the first GlobalProgressChanged I block on an event that is only set from ProgressChanged. That holds the run until the manager cancels it, and probably the cancellation path is what raises that progress report.

The test enqueues one ProfilEinstellung and waits up to 20 seconds for SyncTaskGestartet. It then calls CancelAsync and spins up to 30 seconds for IsAlive to turn false. The generous timeouts keep a slow machine from failing the test, while a hang still fails it with a clear message.